Browsing a shop when the character cannot afford it (for example, too few mushrooms) should not end in a program error. The player should see a plain "This cannot be done right now." notice instead, and nothing should be logged as an exception.

I am changing `Shop.Browse` so that it returns a result and gives null when the server refuses, rather than treating a refusal as a failure. A refusal for want of mushrooms is an ordinary game outcome, not a bug. `FrmShop` currently passes `_weaponStore.Browse` and `_charmStore.Browse` as method groups to `Common.ThreadManager.NewThread`. Once `Browse` returns a value, those method groups probably stop converting to the thread delegate, so I wrap each call in a lambda that drops the result. `FrmShop` keeps ignoring the outcome: the buttons still just start a background browse.

In `AccountCharacter.BrowseStoreAsync`, the lambda instead records whether the result was null. After the existing disposal check, `RefreshShop` and `UpdateShopButtons` run as before, and only then is `ReportFailed` called when the browse was refused. If the control was disposed during the background run, the method returns early, so nothing is reported. Other callers of `Browse` still need a look. The test should click the weapon browse button for a character who cannot pay. It should assert that the message box text is "This cannot be done right now." and that the number of exception entries in `Log.GeneralLog` is unchanged.